The BW measure-structure request constructor and related factory code take a `pritatix.util.Set` for capabilities, while the IKVM signatures and callers expect `java.util.Set`. That mismatch keeps the code from lining up with the Java runtime types. Capability sets should be typed as `java.util.Set` throughout.

`BwJsRequestMeasureStructure`'s constructor declares its capabilities parameter as `global::pritatix.util.Set` and hands it straight to the base constructor along with `inaCapability` and `clientInfo`. The sibling classes do the same thing. Their enum types derive from `pritatix.lang.Enum` and call `pritatix.lang.Enum.valueOf`, and `newJson`/`newJsonInternal` take `pritatix.util.Set`. Yet their IKVM `Signature` attributes declare `java/lang/Enum` and `java/util/Set`. The `pritatix` namespace is the odd one out. What it is isn't clear, but it doesn't match what the metadata describes.

I'm going to retarget each of these references to `java.util.Set` and `java.lang.Enum` rather than adding adapters or overloads. Those would leave two parallel type worlds. The change spans the request classes, `InaRequestFactory`, and the JSON factories, and it has to be coordinated. The base class constructor probably also needs its parameter type switched, and any remaining `pritatix` references, such as `pritatix.util.List` in factory methods, need a search. A build that compiles and a test constructing a measure-structure request with a `java.util.Set` should confirm the fix.